Two problems with freed pets from food bubbles. The pet drawn inside a food bubble does not start its idle when the bubble's art is set. A freed pet sometimes flies to the wrong place, such as onto a pet that has already landed, instead of to one of the drop zone's spots. Both should behave correctly.

When the bubble's art is set, the base SetArt puts the new art in place, but nothing starts the pet animation inside it. So the pet sits unanimated. When the bubble pops, the icon handed to CreateGroundPet is shown, but its floating PacFoodBubbleAnimation is never set up either. I plan to override SetArt so that it calls Setup on PetAnimation when there is one. In CreateGroundPet I will set up the floating animation on the icon before the pet starts flying.

The target choice is the second problem. CreateGroundPet collects every Transform under the drop zone with GetComponentsInChildren and picks from index 1 on. That list is recursive, so pets that have landed under a drop location, along with their own child transforms, also become candidate targets. Picking from zone.GetChild over the range 0 to childCount keeps the choice to the direct drop locations. A zone with no children still fails in both versions, so that case needs no new handling here. A test should land several pets and check that each new target is a direct child of the zone. It should also check that both the bubble's pet and the floating pet report a playing clip.